Saving settings on a PC set to a comma-decimal culture such as German writes numbers like the master gain as "1,5". Because the comma is also the field separator, the saved profile breaks and cannot be loaded back. Settings text should be the same on every PC, whatever its regional settings.

The Gain_6 Serialize getter formats _master_gain with "{0:f1}" through string.Format with no culture argument. The setter splits on Constants.Seperator and reads fields[1] with a plain Double.Parse. Both use the current culture. Under de-DE the value comes out as something like "2,5", which splits into two fields, so the text is broken before it is ever parsed. The crossover and parametric EQ serializers have the same pattern, so they need the same fix in the same pass.

I am passing CultureInfo.InvariantCulture to both the format and the parse calls. Swapping the field separator instead would change the file format, and setting the thread culture only around save would be fragile. The field name check and the one-decimal rounding stay as they are. The test should set CurrentCulture to de-DE and assert that the profile text matches the text built under the default culture.